When Saci config entries are exchanged with the client under Mono, they do not round-trip. The `entry` type is marked only `[Serializable]`, so the data contract serializer does not put its elements in the DalrirenConfig namespace that the client's entry uses. Entries should serialize with the same namespace and member names the client reads, under Mono as well as .NET.

Today `entry` relies on `[Serializable]`, so the data contract serializer writes its private backing fields (descriptionField, keyField, lockAttributesField, lockItemField, valueField). The class summary says the client reads it by those field names. The XML namespace would normally come from the assembly's ContractNamespace. Mono's serializer does not apply that, so under Mono the elements probably end up in a namespace derived from the CLR namespace `SaciConfig`, and the client does not recognise them.

I could try to fix this at assembly level. Putting `[DataContract]` on the class with the DalrirenConfig namespace written out explicitly is more direct, and it works on both runtimes. Once the class has `[DataContract]`, only members marked `[DataMember]` are serialized, so every backing field needs that attribute. Without explicit names the element names stay the field names. I make each member `IsRequired` so that a message missing a field fails instead of leaving it at its default. A comment should explain why the namespace is repeated on the class. A test should round-trip an entry and check the namespace and the element names.